The alarm and event mappings here have fallen out of step with the device-log domain types. Numeric value items should be reported as numbers and everything else as text. Alarm records should be built against the current DatalogAlarm constructor. Until then these mappings probably do not build, or they misclassify values, so device logs are not converted correctly.

The event mapping checks whether the second record item's Type equals ValueType.Float to decide whether to pass ValueAsDouble or ValueAsString. The raw string always goes along as AdditionalDataText. A sibling mapping that compared against ValueType.Number is moving to ValueType.Numeric, so the value enum probably now names numeric items Numeric. I'll compare against ValueType.Numeric here too and leave the string fallback and the extra text as they are. The alarm mapping calls DatalogAlarm with the named arguments resetTime, severity, description and action. The sibling file drops its named arguments as well, which suggests the constructor's parameter names have changed.

I'll pass the alarm arguments by position: alarmNumber, resetTime, alarmSeverity, the item's DisplayName, then alarmAction. Because of that, I still need to check that the constructor's parameter order and types really match this sequence, especially the nullable resetTime. Otherwise the description and severity could land in the wrong slots without any compile error. A test should pin down that a numeric item produces a double value and a non-numeric one produces its string. It should also check that the alarm's number, severity, description and action come out as expected.